Delivery orders that already exist before the plugin starts have no test covering how their first later status change is reported. If such an order is not seeded with its starting status, that change can be missed or logged with the wrong previous state. A regression test is wanted to pin that the first transition after startup is logged as a change from the order's original status.

The existing tests run the plugin through RunPlugin. That helper takes settings, an action to perform while the plugin is running, and a predicate on the log text that decides when to stop. No test yet covers a delivery order that is in FrontHost.DeliveryOrders before the plugin starts. I add one. It creates order number 9 with DeliveryStatus.New and adds it up front. It runs the plugin with null settings. While the plugin runs, it saves a PluginConfig with IsEnabled set and DeliveryOrderConfig.IsEnable turned on through the V1 versions object. It then updates the same order id to OnWay and waits for log text containing "Order #9 status: ".

The assertion should match the full transition, "Confirmed -> DeliveryStatusOnWay", and not only the prefix. The prefix alone would pass even if the old status were missing or wrong. The "Confirmed" label for a New order is probably how the plugin names that status, and I still need to check that mapping. Enabling the config inside the running callback also tests that seeding survives a config reload. The file needs usings for DeliveryOrder, the config models and PluginConfigManager.